The SSZ codec code in the merge plugin uses awkward local names. Field roots are called things like feedRoot_Bytes or part1, there are double-underscore offset variables, and there are redundant casts. This makes the merkleization and encoding paths hard to read and review. I want these cleaned up to clear, conventional names across the codecs, with no change to what they encode, decode or hash.

In this Merkleize method the container has a single Bytes field. The method stackallocs one chunk and declares a UInt256 named feedRoot_Bytes. It fills that root in one of two ways. A null Bytes goes through MerkleizeBasicVectorWithConverter with default input, 1 and 131072. A non-null Bytes goes through MerkleizeBasicVector with container.Bytes, 1 and 131072. The root is then fed to the merkleizer. The name mixes casing styles and reads as an odd artifact. It should say what it is, the root of the Bytes field, so I'll call it bytesRoot. That matches the bitsRoot and contentsRoot names I'm using in the sibling codecs.

This is purely a rename. The null branch, the 131072 limit and the converter lambda stay exactly as they are, so the behavior can't shift. The other codecs get the same treatment: part1 becomes a root name, the __offset_ variables become nameOffset and versionOffset, and I drop casts that look unnecessary. Existing hash-tree-root tests, including the null-Bytes case, should pass unchanged. It's worth checking that one covers both branches.